The mobile printing reports no longer build against the current mobile database and pricing libraries. The undelivered-recap logic still compares order locations against old enum member names. The file also carries using directives for an alias and a namespace it no longer needs. The header underline is referenced in a form that no longer fits how the report code reaches it. I want this file, and the other printing files that share these problems, to compile against the current names. Every report must keep printing exactly the same orders, lines and totals as it does today.

The undelivered recap walks each order and asks the mobile cache where it lives. The filter lets through anything in eOrderLocation.Scanned. It also lets through anything in eOrderLocation.Processed that has a non-minimum PushOffDate, is voided, or is not delivered. The comment above the filter says the same thing. The report and the vend cash-bag recap also draw their separator lines with PrintReport.EightyProportionalUnders. The top of the file imports a solleVikApp alias and PreProcessorSwitchesAndFlags.

The cause is a rename in the database enums. The location an order sits in once the driver has handled it is now ReadyToUpload. The location for a delivery that came down from the host is now DownloadedDelivery. The neighbouring order-list code makes the same mapping in its drawLine test: Mobile becomes ReadyToUpload and Delivery becomes DownloadedDelivery. I follow that mapping so the two reports agree on which orders count as outstanding. I am not adding a translation layer or keeping old aliases on the enum. The renamed members are the vocabulary the rest of the printing code is moving to, so matching them directly is simpler. The order-type and payment renames in the invoice files, such as DeliveryOfDownloadedOrder and CreditCardOnFile, belong to the same sweep.

For the underline, I drop the PrintReport qualifier and use EightyProportionalUnders directly everywhere it appears. That covers the header, the two per-order separators, the summary block, and the header and summary of the vend recap. I still need to confirm that the bare name resolves from this class, probably through a base type or an enclosing class that exposes it. It must resolve to the same text. Otherwise every separator line changes width or characters. The solleVikApp alias and the PreProcessorSwitchesAndFlags import go, provided nothing here still uses them. The compiler will tell me if something does.

The edge cases all sit in the filter. Nothing in it changes except the enum members. The push-off check against DateTime.MinValue stays, and so do IsVoided and !IsDelivered. I will keep the existing comment. A delivered, non-voided, non-pushed downloaded delivery must still be left out. An order in any other location must still never appear. The vend path is untouched, so any nonzero equipment nid still marks a vend order. So are the "Summary does not include voids or push-offs" note and the bag count, which counts repeated bag numbers once per ticket.

A test should build a cache with orders in each location. For ReadyToUpload, every order appears. For DownloadedDelivery, include one order pushed off, one voided, one undelivered, and one cleanly delivered; only the clean one is absent. It should also check the order count and total charged in the summary. It should check that the separator text is unchanged in both recaps. Finally, the bag total should count two tickets with the same bag number as two.